When a ram runs into a prop like the cactus without dashing, it gets thrown back the wrong way: too far, or it ends up off the floor. The bounce should push the ram back just a few units so it stays grounded. Rammed props should still break at a reasonable fraction of that force.

Right now the ram's Rigidbody keeps Unity's default mass, and the CollisionHandler on it runs with whatever default bounce force it has. Prop parts weigh 20 kg. Nothing here ties the knockback to the ram's weight, so the result of a plain bump is probably far off from what we want. I want to pin it down explicitly. I'll give the ram a mass of 10 and hold on to the CollisionHandler reference instead of passing it inline to Set. That lets me set fullBounceForce to 240 beside HitParticleSystem. By my understanding, half of that applies on a normal bounce and two thirds while dashing. I'm noting that in a comment, along with the idea that a quarter of it breaks a prop.

This goes together with dropping the prop part mass to 4, so props still break when rammed under the new numbers. I'd rather tune these explicit values than depend on engine defaults. The desert map test should place the ram next to the cactus facing it, run for a second, and then assert two things: x lands in a small range behind the start, and y stays at floor level.